When the FTP port box in the trace setup holds something that is not a number, such as "abc", validation does not reject it. It goes on to try the server instead. A non-numeric port should be refused up front with a clear format error.

Both places that read the port, where the FTP connection is set up and in the second validation routine, call DisplayFormat.TryParse on edtPort.Text with out tmpFTPPort. Each call is wrapped in a try/catch on Exception, but a TryParse-style call probably does not throw on bad input. It likely returns false and leaves tmpFTPPort at a default, and the result is ignored. So the catch blocks can probably never fire for "abc", and the bad text gets as far as ftp.SetFTPPort and a connection attempt.

The simplest fix that fits the existing try/catch is to use int.Parse(edtPort.Text) in both spots. On non-numeric input it throws FormatException, so the catch blocks the code already has can do their job. I could instead check the TryParse result and raise my own error, but that means inventing a message. int.Parse also keeps the framework wording, which the catch probably passes on.

The test helper ValidateFTP needs an optional port argument, defaulting to "21" so the existing calls still work. A new test should feed "abc" and check that the result is exactly "Input string was not in a correct format." That shows the input is refused before any server is tried. Because the test matches that exact text, it probably depends on the framework's culture.